Picking up dropped material and burning out a torch both misbehave when the bag is busy. Material is meant to stack up to 99 per slot. At present a stack already at 99 can still be chosen as the target. With a full bag, the whole pile disappears from the ground even when only part of it fits. A torch that burns out after the player has switched weapons empties the newly chosen slot instead of the torch's own. Players lose items in each case. We want tests that pin down the correct stacking, leftovers and torch behaviour.

In RecogerElementos.OnTriggerEnter there are two paths. If the bag is not full and General.DimeSiSePuedeCogerONo allows it, the material goes through CogerElementoCrafteado. If the bag is full but the item is not completely full, it calls General.RecogerElementosConEquipoLLeno. Either path then sets haRecogidoElemento to 1 and the material leaves the world. So with a full bag and only seven units of room, a pile of ten is treated as fully taken. The three extra units are lost, and the next save records HaCogidoMaterial for it.

The stacking check in General makes this worse. Its loop matches the first slot whose name fits and whose counter is <= 99. A slot sitting at exactly 99 therefore wins over a later slot with room. I plan to tighten it to < 99 to match CogerElementoCrafteado. In RecogerElementos I will count the room left on every stack of the same name and take that much off numeroElementosObtenidos. If anything remains, I return before marking the material as picked up. The leftover stays on the ground with its reduced count and its child mesh still visible. I prefer this to changing RecogerElementosConEquipoLLeno's own contract, because it keeps that routine's other callers as they are.

The torch issue sits in sincronizarEquipo.EsperarAnimacionApagarAntorcha. After the wait it clears objetosEquipo[armaSeleccionado], and by then the player may have selected something else. The fix is to capture the slot when the coroutine starts and clear that slot. It should stop after clearing if the selection has moved, so it leaves the new weapon alone. A flag marking that a put-out wait is running should keep Update from starting a second wait for the same torch. That Update interaction still needs a careful look.

For tests, I am lifting the Material helper out of its test into a static method so several tests can build a dropped pile. The first new test puts 99 and 3 of Madera in slots 1 and 2 and touches a pile of 5. The counts must read 99, 8, 0 and slot 3 must stay "Vacio Bolsa". That shows the full stack is skipped and no new slot is opened. The same test then sets 97 and 98 and fills slots 3 to 11 with Piedra at 99. A pile of 10 must leave 99 and 99 in the bag. The pile must keep 7, haRecogidoElemento must stay 0 and the child must still be active.

The torch test places an "Antorcha Corta" with durability 3 in slot 1 and a "Pico de Metal" in slot 2. It selects weapon 1, waits, selects weapon 2, then waits long enough for the burn-out. It then checks three things: slot 1 is empty, slot 2 still holds the pick, and the object in hand is the pick's clone. This would fail today because the wrong slot gets cleared.

I am also renaming the drag-merge test so it deploys the weapons panel through HaPulsadoEnFlechaEquipoArmas before dragging. That covers merging stacks in the state a player actually reaches. The surrounding fixes in Craft and the other test files ride along. These include scanning the bag's last slot and restoring the bench's button sprites on reopen. They need their own tests where they live rather than here.